The HalkBank payment plugin's controller carries small bits of redundant code that add noise without changing behaviour. Examples are a throwaway local built only to be passed straight into CreateResponseModel, a null-coalescing fallback on a string that cannot be null at that point, a needless Convert.ToDecimal on the payment amount, and an explicit "this." on a redirect. We want this cleaned up to match the tidy-up going on across the plugin, with identical runtime behaviour.

In the success callback the controller creates `responseModel` only to hand it to CreateResponseModel, so I can construct the ResponseModel inline. The store key is computed with `StoreKey.Trim().Replace(" ", string.Empty) ?? ""`. The `?? ""` does nothing: Replace never returns null, and if StoreKey were null the Trim call would already have thrown. Dropping the fallback changes nothing. I'm leaving the null-handling question for StoreKey itself alone here. The same pattern exists on ClientId in the payment method class, which is being cleaned the same way.

When the order is updated, `Convert.ToDecimal(paymentOrder.PaymentAmount)` is assigned to `order.OrderTotal`. I'm treating PaymentAmount as already a decimal, so the conversion is an identity. I still need to confirm its declared type on HalkBankPosOrder before removing it. If it turns out to be a string or double, the plain assignment won't compile, and it wouldn't be a no-op anyway. In ThreeDPayment, `this.RedirectToAction` becomes plain `RedirectToAction`, which is purely stylistic.

I'm keeping this to local simplifications and not restructuring the hash-building loop or the order-update flow, because the aim is zero behavioural change. A test should pin that down. For a fixed form payload, the hash comparison result should be the same before and after. The order should end up with the same OrderTotal, AuthorizationTransactionCode and AuthorizationTransactionResult. ThreeDPayment should still redirect to Checkout/PaymentMethod when the session key is missing.